When a script class is renamed, or saved under a new name, classification settings that still point at the old name no longer match it. Patterns and their nested patterns that run that script should follow the rename so the classification keeps working.

This settings class can already count references to a script through HasScript. That method compares ClassificationTypeObject, as an ActivityProcessTypeScript, against the class name and then adds the counts from Patterns recursively. It can also find locators through HasLocatorId. Nothing lets me rewrite those references, so a renamed script leaves the classification tree pointing at a class that no longer exists. I want a ReplaceScript(oldName, newName) that uses the same recursion as HasScript. It sets ScriptClass on the own type object only when it is a script type whose class equals oldName, then calls ReplaceScript on every pattern. This follows the shape of the sibling replace methods.

Objects whose type is not a script are left alone. An empty pattern list simply does nothing. The callers that run on rename or save-as still need wiring up. A test should build a nested tree with mixed types and check that only matching script classes change, at every depth.